The transfer and loss tests start their main-window sessions through a private helper. Under Mono, that helper uses reflection to swap a private static control inside WindowsFormsSynchronizationContext, then puts the old one back when the test class is disposed. This mutates process-wide state that other tests in the shared collection also depend on, and it relies on a non-public field name. These tests should start their sessions the ordinary way, hold no teardown state of their own, and still pass under Mono.

Today each test in TransferLostTests calls a private Start method. That method calls MainWindowSession.Start with the database and the Register callback. If the static FieldInfo for "invoke_control" resolves, it also stores the current value of that field in _firstInvokeControl, creates a new Control on the session's UI thread through app.Ui, and writes that control into the static field. The class implements IDisposable only so that Dispose can write the saved control back. The summary comment gives the reason: under Mono the synchronization context sends through one static control made on the first UI thread of the process, and each session has its own UI thread. Without the swap, the commit's error messages would wait on a thread that has already ended.

The trouble is where this lives. The field is process-wide, but the swap and restore belong to one test class. Any other test that drives a session in the same collection does not get the same treatment. The restore also happens when xUnit disposes the class instance, which is per test, not when the session's UI thread goes away. So the field can point at a control whose thread has finished in the window between the session ending and Dispose running. Besides that, the FieldInfo lookup depends on a private Mono name, and it quietly does nothing when the field is missing.

I want these tests to call MainWindowSession.Start(_database, Register) directly, the same as any other caller. The alternative the code suggests is to keep the helper and move it into a shared base class or fixture. That would still spread the hack around and still tie restore timing to test-class disposal. If the session's UI thread needs a working synchronization context, the session is the right owner, because it knows when its thread starts and stops. I still need to check that MainWindowSession.Start, or whatever sets up its UI thread, already makes sure the Mono invoke target lives on that thread. If it does not, dropping this helper would bring the hang back in DestinyCnpjThatTheCheckRefuses_IsRefused_AndNothingIsWritten and LossOverTheStock_IsRefused, which are the tests that go through refusal messages.

Once the helper goes, several other things become unused: the InvokeControl field, _firstInvokeControl, the Dispose method and the IDisposable interface. The System.Reflection using goes with them. The constructor that takes AppDatabase stays as it is, and so do Open, FillCard and the assertions.

The tests themselves already cover what matters. The two refusal cases have to finish and not hang, and they must leave Stock() at its starting value with no rows written. The two success cases must still lower the stock. Running the whole collection in one process under Mono, with these tests mixed among other session-based tests, is what would expose a leftover dependence on the first UI thread's control.